When the activation server changes which modules a code is allowed to use, a session that is already open does not notice. The user keeps the old ribbon and workspace until they sign in again. The main window should check now and then whether the server has changed this device's permissions. When it has, the new modules should reach the open session just as they would at sign-in.

The runtime can already refresh the licence online with TryRefreshLicenseOnline, read the server row with LoadServerLicenseRow, and mark rows with the best-effort MarkPermissionUpdateHandled. What is missing is one entry point that a background worker can call on a timer. It should read the row's PermissionUpdated value and treat 0 as "the server changed something since this device last took it". Only then should it refresh. It should bail out early and return Nothing when the legacy route can't be used, there is no activation code, or an activation reset is pending. Any failure to read the row, or a value that TryReadBoolean can't parse, also returns Nothing, because a timer tick must never throw. I mark the update handled only when the refresh ends in Success or Unchanged. A failed refresh then leaves the flag set, and the next tick tries again.

The caller needs the refresh result so it can look at ModuleChanged. The main form gets a Timer_CheckPermissionUpdate with a half-hour interval and a Background_checkPermissionUpdate worker. When the worker completes with modules changed, the form calls SetUserRole again. A test should tick that timer with the server address emptied and no activation. It should assert that the worker completes with no error and a Nothing result.